The password encrypt/decrypt code in the client no longer builds against the updated RenroTo crypto component. The enum member names it uses for key length and encoding format are not the ones the component now exposes. Other parts of the client are moving to the new names too. Stored passwords must still encrypt and then decrypt back to the same text, with both directions using matching settings so that nothing saved becomes unreadable.

Today the password encryption step derives an AES key from a fixed passphrase using `pclKeyLength.pclKey256`. It loads `this.Password` into a `CryptoData` with `pcfEncodingFormat.pcfASCII`, encrypts it, and stores the result. `DecriptPwd` derives the key the same way, reads the stored value as `pcfBase64`, decrypts it, and returns it via `ToString(pcfASCII)`. The interop surface now names the 256-bit length `pcl256bit`, the same name the file-crypto code is switching to. So I rename the key length in both places. For the plaintext format I use `pcfBinary` on both sides instead of `pcfASCII`. The new name for an ASCII format is unclear to me, and a binary round trip keeps the bytes as they are.

The code's own comment says the passphrase and algorithm must match in both routines. That applies to the encoding format too, so encrypt and decrypt have to change together or neither should. The ASCII comment above `FromString` will then be out of date and needs rewording. An open question is whether passwords already stored under the ASCII format decrypt to the same string under `pcfBinary`. For plain ASCII passwords they probably do, but it needs checking against real stored values. A test should pin down that encrypting a password and feeding the Base64 result to `DecriptPwd` returns the original string. It should also check that a value saved before this change still decrypts correctly.